The extra/continue panel always displays "1000" as its gold cost, while the amount actually charged comes from the current mission and can be different. Players need the label to show the real charge. The panel should also stop listening for language changes once it is destroyed.

Right now the panel sets m_ExtraUseGoldVal from csStatic.instance.mis.GetContinueMissionGold(), but ExtraGoldLabel.text is hardcoded to "1000". The comment next to it even admits the two can disagree, so a mission with a different continue cost shows a misleading price. The fix is to format the label from m_ExtraUseGoldVal itself. That way the displayed amount and the charged amount come from one value. Hand-syncing a constant would not keep them matched. I'll also correct the comment.

Separately, once m_ISInitSetting is set the panel is probably subscribed to LanguageManager.Instance.OnChangeLanguage, and nothing unsubscribes it. That can leave a dangling handler on a destroyed object. An OnDestroy should remove OnChangeLanguage, but only if init actually ran and LanguageManager.HasInstance is true. The HasInstance check avoids touching the manager, or creating one, during shutdown. A test should check that the label matches GetContinueMissionGold() for a mission whose cost isn't 1000, and that destroying the panel removes the handler.